The rover command script is hard to follow because many local names say the opposite of what they hold or are just placeholders. A flag named as if the rover were stopped is true when it is moving. The digit-key index is called a camera index but selects a light. Other temporaries are named "test" or "my…". Some values are computed and never used, and a couple of negative constants are written as a product. I want the script to read clearly, so it can be maintained safely, with no change at all to how the rover drives, shows smoke, toggles lights or draws its HUD.

Right now FixedUpdate sets a bool called vehicleStopped to true whenever vehicleSpeed, vehicleSideSpeed or vehicleRotationSpeed is nonzero, so it really means "moving". It copies that into wasStopped. The braking branch then turns on the middle-wheel smoke and clears wasStopped when side speed is above 2 or forward speed is above 5. The shutdown block switches both emitters off when the two flags still match. The logic is right but it reads backwards, and anyone reading it will misjudge when smoke runs. I'll rename the pair to vehicleMoving and wasMoving and update the comment that names the flag. I'll keep every condition and assignment as it is, so the smoke behaviour stays identical.

The same goes for setCamera. It is filled from Alpha2 and Alpha4 through Alpha9. When Shift is held it indexes lights[setCamera - 1] among FindObjectsOfType(typeof(Light)) results, guarded by a check against lights.Length. It never touches a camera, and the comment even has to explain that. I'll rename it to lightNumber and tighten the comment. I won't restructure the else-if chain or move the O/P spacesuit branches into a separate block, because keeping the chain avoids any risk of changing which key wins in a single step. In Update the Fire2 handler uses test1 and test2 for the OldMouseLook and MouseLook components. Those become oldMouseLook and mouseLook. mysunShield becomes sunShieldPiece, since it holds one of Top1 to Top5. In the GUI, speed1int and speed2int become sideSpeed and spinSpeed, and they keep the 10/6.5 and ×10 scaling and the truncating casts.

Two locals are dead. FixedUpdate builds myCams with FindObjectsOfType(typeof(Camera)) on every physics step and never reads it. Removing it only drops a scene scan. In OnGUI, localObjectPos subtracts currentObject's position from theChassis's and is never used. One edge case matters here. If currentObject could ever be null at that point, the old line would throw and end the GUI pass early, and removing it would let drawing continue. The surrounding code probably already dereferences currentObject to produce objX and objZ, but I still need a look to confirm that before I treat the removal as behaviour-neutral.

The literals 0.0001f * -1 and 0.3f * -1 are just -0.0001f and -0.3f. The compiler folds both to the same values, so writing them directly changes nothing for growDock or the Twist axis threshold. It only makes the symmetric ±0.3 dead zone obvious.

I'll keep this to one file and touch only locals. None of the renamed names are fields, so there's no serialized data in the inspector and no other script depending on them. Public fields such as isPilot, lights, vehicleSpeed and sunShieldCount stay untouched. I'll leave the odd indentation around the sun-shield if-chain and the nested if under lightNumber as they are, to keep the change a pure rename and cleanup.

A test or manual check should pin down the behaviour that must not move. Shift plus a digit should flip lights[n - 1] only when n is within lights.Length, and a digit without Shift should do nothing to lights. The smoke emitters should turn on only while moving above the side or forward thresholds and switch off otherwise. Fire2 should still toggle navigation and cursor visibility on whichever mouse-look component is present. The HUD should still show, for example, a side speed of 0.65 as 1. growDock should still go to -0.0001 in the undocking path, and twist below -0.3 should still add 0.01 to side speed.